The MidiX GPU probe reports its outcome as bare integer exit codes (0, 2, 3, 4) scattered across the probe launcher, the probe window and the GL probe control. Nothing ties them together, so one site can drift from another or from whatever interprets the result. The meaning of each probe exit code should be defined in one shared place and used consistently wherever the probe reports or returns a result.

Right now MidiXProbeGlControl calls Report with literal codes. It uses 4 when the OpenGL context or shaders fail, 2 when rendering throws, and 0 after it has rendered the frames it needs. MidiXProbeWindow's watchdog completes with 3. MidiXGpuProbe returns 2 when the probe cannot start and 3 when the process does not finish within the timeout. The same number appears in several files with only a comment to say what it means. The watchdog comment even says "exits with code 3" in prose. A typo in any one of these sites would quietly misclassify a probe run.

I'll name each code once in MidiXGpuDiagnostics: passed, unavailable, stalled and shader failure. Every site will reference those names. The numeric values must not change, because the parent process reads them back from the child's exit code. Each named value therefore has to match the literal it replaces, 0, 2, 3 and 4. I still need to check that whatever maps exit codes to MidiXGpuProbeStatus uses the same names. A test should pin the numeric values and check that each one maps to the expected status.